The service manager code uses awkward names: the constructor parameter has a leading underscore, and the service address variable is called `b_http`. This makes the startup code harder to read and maintain. I want clearer names with no change in behaviour. The service should still start, log, and save the binding exactly as it does now.

In its constructor, `ServiceManager` takes `IHost _host` and assigns it to the `host` field, then passes `host` into `ABMOCXTransactionService`. In the start routine, `b_http` holds the Uri built from the machine name, port 6420 and the ABMTransactionProcessor path. It is then used for `URI`, two log messages, and the comparison and save of `ProgramSettings.Binding`. Neither name tells a reader much. The parameter becomes `host`, assigned through `this.host` so it does not shadow the field. The variable becomes `address`, since it is the endpoint address.

One edge case needs care. After the rename, the constructor's `new ABMOCXTransactionService(host)` refers to the parameter, not the field. Both hold the same value once the assignment runs, so nothing changes. All uses of `b_http` must be renamed together so none are left behind. This is purely local, so no other code should need changing. A simple check is that the logged URI and the saved Binding string stay identical.